The headless player can't yet drive much of the game. The scene it builds is missing pieces that the achievements, settings, skill points, store sale, boss attacks, weapon crafting, city buildings and several HUD screens expect. Prices and numbers format in whatever locale the machine uses. Taps delivered as pointer events never register as touches. A game-requested quit ends the loop without the player shutting down. The bot can't be given a config or run from tests. I want businesses, store and fight flows to play end to end, with output that doesn't depend on the host.

Right now the harness builds a minimal scene and fills each component's expected children through the `content` table, keyed by type. That table covers only a few components. Anything outside it gets whatever the generic filler creates, and for many screens that is wrong. AchievementsDialog has no list. SettingsDialog has no toggles. BossManager's rocket and punch pools have no prefabs. ItemInventoryRow has one item slot when a weapon has two parts. The sale overlay's labels in PurchaseListItem don't sit under the overlay. CityBuilding has no upgrade looks, so its floors never grow. The SkillsList also sits in the weapons panel, but a skill upgrade refreshes the dialog it is in, so it belongs under SkillPointsDialog. I'm adding targeted entries for each of these rather than extending the generic filler. Each fix reflects a fact of the shipped prefabs, like two part slots, a floor per milestone at levels 1, 10, 25, 50 and 100, or a 3000 bullet speed, and a global rule would get them wrong elsewhere.

Some fills have to undo what the generic filler did. CityBuildingFloor probably receives a prebuilt `building` child, but the real floor finds its building from its parents, so I destroy that child. BusinessesPanel's `buyAllButton` likewise needs replacing with a proper BuyAllBusinessesButton. WeaponsNavButton leaves the shared Animation loop because it also needs a HitGlow CanvasGroup. The Businesses nav button now carries its alert badge, the UI root gains the offscreen AutoAttackCharacter, and the HUD gains the WatchAdForProfitUI button.

Formatting depends on the host culture. I set both `CultureInfo.CurrentCulture` and `DefaultThreadCurrentCulture` to en-US in a static constructor on Program. That way it applies before Main and also when tests use Program without going through Main, and it matches how prices read on a player's device ("$0.99"). The store tests compare label text, so this has to be fixed.

When `Send` delivers a BaseEventData, the game code probably reads Input touches as well as the event, as the fight's hold-to-fire does. So I call `Input.SimulateTap` at the receiver's position for that frame before sending. For quitting, the command loop used to return `!Engine.QuitRequested`, which just stopped reading input. I'll call `Quit()` when the game asked to quit so shutdown matches a real quit, then return false.

RunBot becomes public and takes a GameBotConfig, and Main passes a default one. Before `GameBotController.Exec`, I run one frame so the scene's Starts run first. GameLaunchManager sets the normal speed there, and the game does the same. The frame counter moves out of the loop so the summary can report frames and game time alongside the existing cycle, cash and businesses. The 2000000-frame cap stays.

Tests should pin down several behaviours. Buying, levelling and collecting a business should grow its building to the expected floors and height. Store rows should appear in order, with sale labels under saleOverlay and en-US text. A tap on the fight area should spend ammo and earn cash, and the "Need more ammo" path with punches should work. Achievement, settings and crafting screens should open without null references. Bot runs should finish and report.